Finding the junction for a stack's run-up in the wastewater model no longer fits the section model. The section-type catalogue now nests wastewater types (for example TeilstreckenTyp.Abwasser.Fallleitung) in place of flat combined names. The old "single linear part" orientation and the incoming-junction orientation check are also gone as the way to recognise branches. The run-up search should again stop at the first stack section and find the junction nearest it. Sizing that depends on the run-up must keep working.

At present the run-up collection walks the sections along the flow. It breaks when it meets TeilstreckenTyp.Abwasser_Fallleitung_DruckentwässerungVakuumentwässerung. The junction search walks the sections before the stack in reverse. It skips any section whose OrientierungsTyp is StreckenOrientierungsTyp.StrangFoermigesBauteil. For the rest, it walks teilstrecke.GetRelevanteEinbauteile() in reverse. It wraps each part in an EinbauteilOrientierung and keeps only those whose Typ is EinbauteilOrientierungsTyp.Einbindung. The section types are now nested under TeilstreckenTyp.Abwasser, and other code already checks stack membership against TeilstreckenTyp.Abwasser.Fallleitung and Fallleitungsverzug. The linear-part orientation value is probably going away as well, so this code has to express "has a junction" some other way.

I key both checks on the branch fitting itself, VerzweigungsSegment from the complex-parts namespace. A section with no VerzweigungsSegment among its Einbauteile has nothing to check. Inside a section, a part counts only if it is a VerzweigungsSegment. The relevant fittings now come from FließwegSplitRegel.GetRelevanteEinbauteile(teilstrecke), which probably replaces the old extension, so the Hilfsmittel using goes.

One thing needs care. The break compares only against Fallleitung, so a Fallleitungsverzug section does not stop the run-up. I believe that matches the old single-type behaviour, but it deserves a look. The EinbauteilOrientierung is still built, though the loop body I am editing no longer filters on it, so I need to check whether the rest of the body uses it.

A test should build a small drainage net: connection pipes with two branches joining before a stack. It should assert that the junction chosen is the one nearest the stack. It should also check that sections without a branch segment are passed over.